Resolving from the container serializes all object construction, and it can hang. This happens when a factory or constructor waits on another thread that also resolves from the container. Resolution should not block other threads while objects are being built, so such factories complete instead of deadlocking.

Right now both Register and Resolve take a lock on the private gate object. Resolve keeps that lock for the whole call, and inside it invokes factory() or Create(type). So the entire object graph, including any user constructor or singleton factory, runs while the lock is held. Monitor locks are reentrant, so a dependency resolved recursively on the same thread is fine. But if a factory hands work to another thread and waits for it, and that work resolves from the container, it blocks on gate forever. Unrelated resolutions on other threads also queue behind any slow constructor.

One option the code suggests is to keep the lock but narrow it to the dictionary lookup and call the factory outside it. I am instead dropping the lock and the gate field entirely, on the assumption that registration finishes before resolution starts. Without the lock, a Register running at the same time as a Resolve touches the plain Dictionary unguarded. I need to check whether any caller registers late or from another thread. If one does, a narrowed lock or a ConcurrentDictionary is the better fit. Singleton factories may also have their own once-only guarantees, and those are worth a look because the container lock no longer wraps them. A test should pin down two things. First, a factory that resolves another type on a separate thread and waits for it completes. Second, two slow constructions on different threads overlap rather than running one after the other.